Several notification aliases in the Global class have misspelled or misleading names. UPDATE_PLAFORM_STATE, BUY_CAR_NOTIENGH and UPDATE_COIN_LABLE contain typos. RECORD_TO_MENU actually opens the game-over dialog and has nothing to do with returning to the menu. These names make the mediators and popups hard to read and easy to misuse. They should carry correct, descriptive names that say what each notification does. The notification values and behaviour must stay exactly as they are.

In Global, each of these constants is just an alias for a Notifications value. UPDATE_PLAFORM_STATE maps to UPDATE_CAR_PLATFORM, BUY_CAR_NOTIENGH to SHOW_COIN_NOT_ENOUGH, UPDATE_COIN_LABLE to UPDATE_SELECT_CAR_COIN_LABEL, and RECORD_TO_MENU to SHOW_GAMEOVER_DLG. I'll spell the first three properly. I'll rename the last one to GAME_TO_GAMEOVER so it follows the existing GAME_TO_MENU and GAME_TO_PAUSE pattern. It is sent when PlayerCar dies, and GameUIMediator handles it by calling gameOver.show(), so the new name matches what it does. I won't point callers straight at the Notifications names, because the mediators consistently use the Global aliases and mixing the two styles would be worse. The values on the right-hand side stay the same, so dispatch does not change.

Since these are compile-time constants, every reference has to be renamed in the same change or the build breaks. That means the case labels and interest lists in MainMenuMediator and GameUIMediator, plus the senders in LoginRewardDlg, CoinNotEnough, MenuUI, SelectCar and PlayerCar. While I'm in MainMenuMediator I'll also rename its dailyTask field to loginRewardDlg, since that field holds a LoginRewardDlg. Other files probably reference these constants too, so I still need to search the whole project for the old names. A compile check is the main guard here. A useful test would confirm that each renamed alias still equals its Notifications value, so the switch cases keep matching what the senders post.